On networks that need a proxy, the scheduler UI fails to load model details and product summaries by service tag, even though brand lookups work. When a brand lookup fails and is retried, the retry also misbehaves. Every outbound request to these web services should go through the configured proxy, and retries should behave like a fresh attempt. That way the app works the same behind a corporate proxy as it does without one.

Today GetTorritixBrands retries by calling itself with the same HttpWebRequest that already failed, while retryIndex stays below RETRY_COUNT. An HttpWebRequest is meant to be sent once, so I expect the second GetResponse on it either to throw or to give back stale state rather than make a real new attempt. I won't call GetTorritixBrands with the old object or try to reset it. Instead I'll build a new request from request.RequestUri and copy over Proxy and Timeout, which are the settings the brand path cares about. I'm probably dropping any other settings the caller put on the original, such as headers or credentials, so I still need to check the call sites that build it.

The model-details request and the product-summary request in the svcTag path never set a proxy. The model-details comment even says "no proxy assigned", which explains why they fail behind a proxy while brand lookups succeed. I'll assign Proxy.WebProxy to both and leave their timeouts alone, 1000 and 5000 ms, and update the comment to match. A test should confirm that a retried brand request is a separate object that keeps the same URI, proxy and timeout. It should also check that both detail requests carry Proxy.WebProxy.